TimeBounds values cannot be compared by value today. Two bounds with the same start and the same duration should count as equal, whatever their scales. They should also work as dictionary keys and behave predictably in equality checks. Callers such as the timeline display metrics need this.

TimeBounds holds a _start and a _duration and offers conversion helpers such as FromFromAbsValue and ToTimeBounds_Type. It defines no equality of its own, so comparing two bounds falls back to whatever default Equals does. That default does not express "same start time and same duration" in the way the timeline code now needs. The display metrics start with TimeBounds.Zero as their view range, and code that checks whether the range changed needs a clear, value-based meaning. I define == and != by comparing _start and _duration with their own == operators. I rely on those operators being scale-independent for TimeCode and the duration type, which I still need to confirm.

Equals(object) has to agree with == and return false for non-TimeBounds objects. GetHashCode XORs the two field hashes, so it stays consistent only if those hashes also ignore scale. This needs a look. Tests should show that bounds equal in value but built at different scales compare equal and hash the same, and that a different start or a different duration compares unequal.